The accusation animation leaks GDI memory. Every tick makes a fresh bitmap and assigns it to picBoard.Image, but the frame it replaces is never released. Long or repeated accusations keep piling up bitmaps. Each stage should free its superseded frames without destroying the game's board image.

In AnimateAccusation_drawAccusation, each tick builds bmpAccusation, assigns it to picBoard.Image and calls Refresh. The bitmap that was showing before is simply dropped and waits for the finalizer, so GDI handles build up over the animation. The obvious fix is to capture picBoard.Image before the assignment and dispose it after Refresh. The other accusation stages get the same treatment. The catch is this stage's first tick. When bolInit says the stage is freshly entered, the picture box may still hold the game's board image, and other fields probably keep references to it. Disposing that would break later drawing.

So I only take the old frame when cAnimationAccusation.bolInit shows we are past the first tick. Otherwise I leave it alone. I still need to check how bolInit is set, because the mode setter clears it and this method rebuilds everything. A test should run several ticks of the stage and check two things: the original board image is still usable afterwards, and earlier frames are disposed.